The task-contact code is typed against the wrong record class. Its shallow copy, the static lookup by id, the parent and master-parent properties, the deep-copy walk and the child collection all use a type whose name says "project contact". The project-contact code has the opposite problem and refers to a "task contact" type. Anyone reading or calling this API gets the two entities mixed up. Task contacts should expose the record type that is actually named for task contacts, as the other schedule records do, and copying and parent lookup should behave exactly as they do today.

Right now every strongly typed member of `TaskContact` points at `ProjectContact2`. `CopyShallow` casts `this` to `ProjectContact2` and runs it through that type's copy constructor. `LoadById` returns `database.TaskContacts.FindById(...)` as a `ProjectContact2`. `CopyDeepHelper` iterates `db.TaskContacts.SelectBase(criteria)` as `ProjectContact2` and re-parents each copied child through `MasterParentTaskContact`. `ParentTaskContact` casts its found record to `ProjectContact2`. The cached `fMasterParentTaskContact` field and `LoadMasterParentTaskContact` use the same type, and so does the nested collection's `AssociateRecord`. Every one of these reads task-contact data, so the type name is probably crossed with its project-contact counterpart. The sibling `ProjectContact` class supports that: it refers to `TaskContact2` in the same places.

The cause is naming, not logic. The data flow is already correct, since everything reads from `TaskContacts`. Only the declared type is misleading, and it is public. `LoadById`, `ParentTaskContact` and `MasterParentTaskContact` all surface it to callers. So I want every one of these members to use `TaskContactRecord`. The same cleanup is happening alongside in `ProjectContact` (to `ProjectContactRecord`), `TeamRole` (to `DreamTeamRole`) and the goal-action handling in `DreamGoal` (to `GoalActionRecord`).

I could loosen the signatures to the `TaskContact` base type or to `DataRecord` and avoid naming a derived type at all. The code argues against that. `CopyShallow` depends on the derived copy constructor, and callers of `MasterParentTaskContact` presumably want the strongly typed record. Keeping the same shape and correcting the name changes no behaviour. It also keeps this file consistent with the other record classes.

Several behaviours have to stay exactly as they are. The cast of `this` in `CopyShallow` still throws if the runtime instance is not the derived record type, exactly as now. `CopyDeepHelper` still skips children for which `CopyRelatedRecord` returns null. It still does nothing when `Database` is null. `ParentTaskContact` still tries the owning collection first and falls back to `FindById(this.ParentId)`, and returns null if neither finds anything. `AssociateRecord` still only sets `ParentTaskContactId` from `fTaskContactOwner.TaskContactId`. Its local variable is still called `projectContact`. That is cosmetic and I may leave it, though it keeps a little of the old confusion. The encoded column-name strings passed to the filters stay untouched.

This has to land together with other changes. The `TaskContacts` table accessor's `FindById` result needs to be typed as `TaskContactRecord`, or the return in `LoadById` won't compile. I still need to check where that table type and the record class itself are declared. Any callers outside this file that store `ParentTaskContact`, `MasterParentTaskContact` or `LoadById` results in a `ProjectContact2` variable have to be updated too. I also need to confirm that no code still relies on `ProjectContact2` meaning a task contact once the project-contact side is renamed.

Most of the confidence comes from the build. Beyond that, a test should deep-copy a small tree of task contacts. It should check that each child copy's `MasterParentTaskContact` is the parent copy and not the original. It should check that a record reached twice through the shared hashtable is copied only once. The test should also cover `LoadById` for an existing id and for a missing one, and `ParentTaskContact` for a record whose parent is only in the database. Finally, it should add a record through the child collection and check that its `ParentTaskContactId` matches the owner's.